Test scripts for the game can only press keys and switch Play Games sign-in on or off, so most of the game cannot be driven from a script. Settings toggles and dropdowns, on-screen touch buttons and sliders, taps on world objects, the mouse, input axes and buttons all need a human. Neither can a script put the bike at a known spot and angle or make a body part take a crash-strength hit. Scripts should be able to do all of these, with the result showing up the way the real game would receive it, so that menus, controls and crashes can be tested without hand play.

Today the script interpreter switches on the first word of each command. It handles keys, where for example the key case releases a key with Input.SetKey and then runs a frame of FrameTime, and it handles "signin", which sets PlayGamesPlatform.SignInEnabled. Anything else falls through to the default branch and throws an ArgumentException saying the command is unknown. So a script has no way to reach UI components, touch controls, the player's physics, or any input besides keys.

I want to add commands that reach each of these at the level the game itself listens to, rather than faking game state. "toggle" finds a Toggle by name and sets isOn to "on" if a third word is given, or flips it otherwise. "select" sets a Dropdown's value from an integer parsed with the invariant culture. "axis" and "button" go to Input.SetAxis and Input.SetButton. "mouse" sets Input.mousePosition and the state of mouse button 0. Setting the component property, rather than building pointer events, keeps the script close to what a player does, since the component's own change handling still fires. Most of these commands then run one frame so the game reacts before the next line. "touch", "mouse" and "axis" only set state and leave the frame to a later command.

Touch needs care because Input.touches is one array, and a held slider and a free "touch" can be down together. I keep a dictionary of touches by owner name and rebuild the array whenever one is set or cleared. "press" works on two kinds of control. If the named object has a TouchInputButton, I call its TouchInput_PointerDown directly. Otherwise I treat it as a RectTransform, read its world corners, and place a stationary touch at the requested fraction of its width, vertically centred. The fraction defaults to 1. "release" calls TouchInput_PointerUp for a button and always drops any touch that name owns. Unlike "press", it does not throw when the object is missing, so cleanup after the control has left the screen still works.

"tap" is for world objects that react to OnMouseDown and OnMouseUp. It sends the first to every MonoBehaviour on the object, runs a frame, sends the second, and runs another frame, which matches a real press and release. "hit" sends OnCollisionEnter2D to the named object's behaviours with a Collision2D carrying the given speed as its relative velocity. I still need to check that the Collision2D constructor used here exists in the engine layer, and that Engine.SendEvent accepts an argument.

"move" is the subtle one. Moving only the bike would tear the joints apart, so I move every child of GameManager.Instance.Player. Each part keeps its offset from the bike's position, rotated by the signed difference between the bike's current z angle and the target angle. Mathf.DeltaAngle gives that difference and avoids a spin across the 0/360 wrap. With no angle given the turn is the identity. If there is no bike, or the player is missing or inactive, it throws instead of doing nothing. I make it public static because other test code can probably use it too.

Find, FindComponent and Number should be checked to be sure they throw or parse as these commands expect. Tests should pin down that a bare "toggle" flips and "toggle x on" sets. They should show that "press" on a slider at 0.5 lands at the centre of its rect, and that two touches held at once both appear in Input.touches. They should show that "move" keeps the distance between bike and rider with the angle reached exactly, that "tap" runs two frames, and that an unknown name gives the "nothing named" error.